Deleting appointments in the main window with several cells selected removes the wrong rows. If two cells of one row are selected, extra appointments disappear. Deleting should remove exactly the rows that contain a selected cell, once each, whether or not a confirmation is asked first.

Today the delete handler loops over dgvDaten.SelectedCells and calls Rows.RemoveAt(dgvCell.RowIndex) on the "Termin" table once per cell. This happens both in the path without a confirmation and in the path after the dialog returns Yes. Two selected cells in one row cause two removals. The grid is bound to the table, so indexes shift after each removal. The second call then hits whatever row slid into that position, and later cells can point at the wrong rows too. I plan to collect the distinct RowIndex values and delete them in descending order. Going bottom-up keeps the remaining indexes valid. Materialising the list first avoids iterating the selection while the grid changes. I keep the negative-index guard for header cells.

The test selects cells 0 and 2 of row 1 and cell 1 of row 3 out of four appointments, with confirmation off. It then expects "eins" and "drei" to remain.